Many admin handlers repeat the same permission check inline: ask whether the current admin holds a module/power pair and, if not, write "false" and end the response. The vote admin page does this for its settings, bulk delete, update and result delete actions. Album, language pack, SEO, power group, advert, article, skin and template pages do the same. Denial handling should live in one shared place so it stays uniform across pages and can be changed once.

In the vote admin handler, the "setting", "votemaindel" and "update" actions each call bllAdmin.powercheck("communicate", "votemainedit"). The "voteresultdel" action checks "communicate"/"voteresultlist". Each call is wrapped in the same clause: if the check fails, Response.Write("false") and Response.End(). The same text appears in many other admin pages with different module and power names. If we ever want to change what a denied request gets back, or add logging, we have to edit every copy, and the copies can drift.

I'll add one method on the admin BLL that takes the module and power names, runs the existing check, and on failure writes "false" and ends the response itself. Each call site then becomes a single line. I could keep powercheck returning a bool and leave the clause at each caller, but that keeps the duplication I'm trying to remove. I'll leave powercheck in place for any code that really needs the bool.

There are a few edge cases. The denial reply must stay exactly "false", because the admin pages' client-side scripts probably test for that string. Response.End aborts the thread. I still need to check whether any action sits inside a try/catch that could swallow that and let the delete or update run anyway. The module and power names must move over unchanged, including "voteresultlist" for "voteresultdel". Every file with this pattern should switch over.

Tests should cover both cases. An admin without the power gets "false" and no delete or update happens. An admin with it gets the same result as before.